The broadcast server's UDP listener leaks sockets when its receive loop fails. When an exception ends the loop, the listening client and any reply client in flight stay open, holding the port until the process exits. Both should always be released once listening stops.

Right now the listen method creates the listening UdpClient u, loops receiving requests, and for each one builds a reply UdpClient us as a local inside the loop, sends, and calls us.Close(). The u.Close() call sits after the loop inside the try, but the loop only exits by throwing. So that close is never reached, and the catch just writes to eventLog1. If the exception comes between creating us and closing it, say from the string handling of defaultBroadcastUrl or from the send, that reply socket leaks too.

I'll hoist us to method scope next to u, set it inside the loop rather than declaring it there, and close both in a finally with null checks. The finally runs after the catch logs. Moving the close out of the try is simpler than adding per-iteration try/finally blocks. When us was already closed normally in an earlier pass, calling Close again should be harmless on UdpClient. A test should force an exception mid-loop and then check that the port can be bound again.